The host can bring a player into a battle but not let them play it. A level's grid cells are never placed or given colliders, so a tap on the level hits nothing. The attacker and defender camps are never set. The tutorial battle screen has no troop rows to pick from. The command reader has no way to press a troop row or to put a finger on the level, and `screen` does not list any cells.

Each test that plays a battle builds its own grid and pointer to get around this. Scripted sessions on standard input cannot play a battle at all.

What I want: a loaded level holds its grid and camps the way its scene does, and a user can press a troop row and tap or drag between cells.

Today `Frame` ticks the engine and then walks every root's `GameLevel` components. For each level with a matrix container it sets `matrixType` from `s_Matrix`, and it sets the size to `TacticGrid` only for the self, other-tactic and copy-editor kinds. The comment says it plainly: the other levels' `Matrix_NN` cells are not written. The cells stay wherever the placeholder put them, with no collider and no layer. A raycast from the pointer finds nothing, and neither the camps nor the camera target are touched.

The test helpers fill that gap. `SignedInTests.Grid` places and collides cells, and `Pointer` presses and releases. `DefendScene` lays out the 66 defence cells. The league test even builds a `Matrix_05` object by hand and calls `selectMatrixObject` directly. The host's own command set (screen, click, type, frames) cannot reach any of this.

I'd rather do the grid once, when a scene loads, than rescan all roots every frame. So I'll give the engine a `SceneLoaded` callback and handle it in one place. That handler picks the scene's level from `s_Scenes` and keys `s_Matrix` on the scene table's script name. It also takes over the hiding of the Login popups, which now runs on every load of "Login" and not only on the first one. `Engine.SceneLoaded` itself still needs a look: it must fire before the level's first `Start`, as the old per-frame pass did.

For the cells, the tactic kinds (including both league tactic kinds) get the 5 x 5 grid. Defence gets `TacticInfo.MaxDefendCellNum` and everything else `TacticInfo.MaxTacticCellNum`. Defence cells lie flat on the ground on the `m_MapCell` map, 5 apart. The others stand in rows of 5, 2 apart, facing the camera around its `m_LookAt`, with the camera's target cleared. Camps go to "c0" for attackers and "c1" for defenders, and the level's own camp is "c1" only in defence. `MT_MAIN` gets its kind and camps but returns before any cells are touched, since the city has no grid.

For the tutorial, `GUIExperienceInLevel.SelectBase` comes from the level's `m_OnBattle`. I'll also hide the `GUIStory` panels at start so only the one in use shows.

The pointer work becomes `HostMain.Drag`, public so tests can call it. It presses at the first object's screen point, moves to the second and releases, one frame each. That replaces `Pointer` and `Grid`, and the tests drop their own grid code.

On the command side, `press` sends `OnPress` true and then false. `drag` resolves both ends and refuses with "no such object" when there is no current game level. An empty or missing second path should fail to resolve the same way, though that depends on `Resolve("")` returning null, which I expect but should confirm. `screen` gains a "cell" line for each `MatrixObject` under an active root that carries a `BoxCollider`, so only the placed cells show. The command list is kept in one string so the banner and the help reply match.

The tutorial test should pin the whole path down. It waits for a running `GameLevel_Experience` and checks that four troop rows are listed. It presses the first row, taps `Matrix_27`, and then expects one unit in `m_AtkContainer`, three rows left, and no engine errors. The campaign, league and defence tests must keep passing on the host's cells instead of their own.